After an update, the saved version file should still hold each locale's release-notes link, not just the version number. The launcher probably relies on these links to show notes in the user's language. Reading that file is being made stricter, so the update test should prove the links still come back.

The update test already checks several things. The game and module files exist. Util.DeSerializeVersion reports "1.2.0". The old patch directory is gone, and the temp folder for version 3 exists. Reading the version file is being narrowed so that only the types SerializeVersion writes are built from it. Any other type now ends in a SerializationException, and the reader falls back to the "0.01" error version. If the whole read failed, the version-number assertion would catch it. What it does not prove is that the nested data still comes back intact, in particular VersionInfo.LocalisationInfos.

I add one assertion to the same test. I pick the entry with LocaleID 2 using Single, so a missing or duplicated entry fails too. Its Url must equal Launcher.ServerUrl + "/notes/3/2.html", which is probably what the test server hands out for version 3. This test calls DeSerializeVersion twice, which relies on the file stream being disposed between reads. The test file probably also needs System.Linq for Single.